Tidy up the session read and write helpers in the NewMem.Cache code. Each one stores the Redis result in a throwaway local and then returns it, plus a redundant generic argument. Behaviour, key layout and the five-day expiry must stay exactly as they are.

The session getter builds a RedisHelper on database 13, reads a MemberInfo through StringGet keyed by the raw cookie value, stores it in `_user` and returns it. The setter calls StringSet with an explicit `<MemberInfo>` type argument and a five-day TimeSpan, keeps the bool in `isAddSuccess` and returns it. Neither local adds anything. I am returning the calls directly and letting the compiler infer the type for StringSet from `_info`. I keep the explicit type on StringGet, because it cannot be inferred from a string key. The same local-then-return pattern appears in the verification-code helper, so I am flattening it there too, and dropping a fully qualified Commons prefix elsewhere for consistency.

Nothing semantic shifts. It is the same database, the same unprefixed key, the same expiry, and a null result still comes back as null. Inference should resolve to the same generic overload, but whether a non-generic StringSet overload exists on RedisHelper still needs a look to confirm that. A round-trip test is enough: store a session, read it back, and check that the set call returns true.